LinkTableRead hands its caller the project's own connector dictionary by reference. Any later change the caller makes to that map, such as clearing m_mapADConnectors, also changes the project's cached connector data. The caller should get an independent copy, so that local edits cannot corrupt project state. Separately, when a segment's end scheme id has no matching point, the end-point index lookup should always come back as "not found" (-1).

In LinkTableSynchronize, once GetNetObjectsCustomInfo returns the connectors, I assign the result straight to mapCustomInfo. The caller passes its map by ref, and the method clears that map first. The assignment then rebinds the ref to the project's dictionary. After that, anything the caller does to m_mapADConnectors also hits the dictionary the project handed out, and a later clear of that map could probably wipe the project's data. The fix is to wrap the result in a new Dictionary<uint, McNetCustomInfo>.

Clearing and refilling the caller's existing map by copying entries in would also work. I'm not doing that because the code already replaces the reference, and a fresh copy needs less code. The copy is shallow, so the McNetCustomInfo values are still shared. Whether any code mutates those objects still needs a look. The two comments that describe the reference replacement have to be updated to say "a copy".

In the segment-splitting code, nNewEndPointIndex starts at -1. When TryGetValue fails, it sets the out parameter to default(int), which is 0, not -1. The check `-1 != nNewEndPointIndex` then passes, and m_listSchemePoints[0] is used as a bogus end point. I reset the index to -1 when the lookup fails.

Tests should cover two things. First, clearing the returned map leaves the project's connector dictionary intact. Second, a segment whose EndSchemeId is missing from m_mapSchemeId2Points creates no end-point link.